The histogram result view has three problems. Its search for the longest run of identical consecutive values miscounts runs by one, and it misses a run that extends to the last increment. Cloning a histogram view leaves the copy sharing its value array with the original, so editing one changes the other. Saved AllSDSRands values are written and read using the machine's culture, so files saved under a comma-decimal locale do not load correctly elsewhere. All three should behave reliably.

The longest-run scan compares each value with PreviousAmount. When the amount changes, it records NumSameLocationHolder = i and resets NumSameAmount to 0, even though the value at i already begins a new run. Every run after the first is therefore counted one short, which skews the comparison against LongestNumSameAmount. Starting the count at 1 fixes that. The scan also updates LongestNumSameAmount, StartIndex and EndIndex only when a run is broken. A run that continues to the final increment is never compared. So after the loop I check whether the open run is longer than the best so far. If it is, I record it with StartIndex = NumSameLocationHolder and EndIndex = NumCurveIncrements - 1. The edge cases a test should pin down are a run that ends on the last increment, a curve that is entirely one value, and a new run starting at the increment right after a change, whose length should include that increment.

Clone casts the result of base.Clone(). That is probably a shallow copy, so the Values 2D array reference ends up shared. I copy it with Values.Clone(), which is enough for an array of doubles. I guard against Values being null so cloning an unpopulated view still works. A test should mutate the clone's Values and assert that the original is unchanged.

AllSDSRands is written with a parameterless ToString() and read with Double.Parse, both of which follow the current culture. The values are joined with commas. Under a locale that uses a comma as the decimal separator, the written text cannot be split back into the right numbers. Using CultureInfo.InvariantCulture on both the write and the read fixes this, which means adding the System.Globalization import. A round-trip test under a comma-decimal culture should confirm the values survive intact.